The base service's Delete accepts only Guid ids, whatever the entity's key type is. Entities keyed by int or another type therefore cannot be deleted through it, because the key type check rejects the ids. Delete should take ids of the service's own key type.

The generic base service and its WCF contract, IBaseService<T, TKey>, declare Delete(Guid[] ids), even though Add already returns TKey. Further down, a helper compares the runtime type of the first id with the type of the mapped primary key member, GetMemberType(). If they differ, it builds a "Primary key type is invalid" error. Since Delete always passes Guids, this works only for models with Guid keys. Its own comment says so.

I am changing both the interface and the virtual implementation to Delete(TKey[] ids), so callers pass the real key type. I am also trimming the comment's Guid-only remark. The exact-type check stays as it is, so a nullable key column or a boxed value of another numeric type still fails. The comment keeps saying that. Subclasses that override Delete(Guid[]) and existing WCF clients will need updating, which I still need to look for. A test should delete an int-keyed entity successfully and a Guid-keyed one as before.